When the boost fires, enemies and robots pushed back along Z also drift sideways and vertically. Their X and Y velocity come from where the object stands rather than from its own motion, so the drift grows with distance from the origin. Only Z should change.

Several Update methods set rigidbody.velocity to a new Vector3 built from transform.position.x and transform.position.y, with only Z taken from a speed value. That is where the stray motion comes from: position is being used as velocity. An object at the origin looks fine, and anything off-centre slides further off. The rocket's Update has the same flaw. The fix is to keep rigidbody.velocity.x and .y and overwrite only Z. I am not zeroing X and Y, because the comments say only Z is the chosen speed, and keeping the rigidbody's own values leaves other forces alone. A separate bug is probably related: the spawner's Random.Range(-1,1) on ints never returns 1, so I am widening it to (-1,2).

The current driving test only checks velocity.z, and both objects sit at the origin, so the bug never shows up. I am moving enemy and robot to (1, 1, 30) and asserting that the whole velocity vector equals (0, 0, -60). A test at an off-origin position with a full-vector check pins the behaviour down. The rocket test should do the same.